The scene tests are full of repeated engine plumbing. They step the engine through EngineHost directly, and they tap a door by recomputing its screen position by hand, for example s.At(Scene.Type.MainMenu, 16f, 11f). That position can drift away from where the door was actually placed. The cross-promo test should read like the other J29-based tests: it should tap the door it created and drive time through the shared test helpers. Tests would then be shorter and less brittle.

Right now the cross-promo test calls EngineHost.Step and EngineHost.Run directly, both in its StepUntil loop and after opening the games strip. It also discards the result of Door(Scene.Type.MainMenu, 16f, Scene.Type.Garage). To enter the room it taps s.At(Scene.Type.MainMenu, 16f, 11f). That duplicates the door's coordinates: the x of 16f matches Door's argument, but the 11f height is just assumed. If the shared Door helper ever places the door differently, the tap misses, and the test fails for reasons unrelated to cross-promo.

The sibling tests (J29 menu, J30 lock, J31 heart, J03 rooms) are moving to the same style. They hold the ButtonGoToScene that Door returns, call Tap(door), and use the base-class Step and Run. I'll do the same here rather than keep a hard-coded point or add a local wrapper. StepUntil is static, so the base Step it calls also has to be static, which I should confirm. I'll leave the 500-iteration cap and the done() check untouched. The assertions on icon order, on the 450f scroll width, and on Games.isHidden stay exactly as they are. They are what pins behaviour down, and they should still pass with the door tapped via its component.